The toolbox form is meant to recognise ORM source models among the models open in the modeling engine, so that ORM-related options turn on when such a model is listed or checked. It is out of step with the new model-file classification. It tests for an ORM model kind that this classification does not provide, and it still imports the Visio interop library, which the project is dropping. ORM models must be detected again without depending on Visio interop.

In the Load handler the form walks the engine's models through e_Models. It adds each one as a checked ModelFile and sets orm_model when the file type is BoostORMSourceModel. The ItemCheck handler does the same test two more times. First it sets new_orm_model when the item being checked is an ORM model. Then it walks CheckedItems, skipping the item being changed because ItemCheck fires before the new state is applied, and uses the checked items to work out orm_model and the ER/database-diagram case. ModelFile now builds its type from IVMEModel.ModelKind. vmeMKORM maps to VisioORMSourceModel, vmeMKEntityRelationship maps to VisioERSourceModel, and everything else falls to VisioDatabaseModelDiagram. The BoostORMSourceModel name has no place in that enum. I could add it back as an alias, but that would give one kind two names. It is cleaner to compare against VisioORMSourceModel in all three places.

The Visio alias import has to go from this file as well. Other files in the project are dropping the same interop import. I still need to check that nothing here uses the Visio prefix, and I expect nothing does. A test should cover five cases. A checked vmeMKORM model sets orm_model on load. Checking an ORM item sets new_orm_model. Unchecking the only ORM item leaves orm_model false, because the changing item is skipped. An ER model never counts as ORM. Any kind the engine doesn't recognise is treated as a database diagram, not as ORM.